The log-plot tests always accept whatever depth range Logplotopt fills in from the sheet, so nothing checks what happens when a user types their own top and bottom depth before pressing OK. I want coverage for that. With a chosen range, the log window's depth axis should run exactly from that top to that bottom, with depth increasing downward. Layer notes whose depth lies above the chosen top should be left off. Without this, a regression that ignores the typed range, or labels layers outside it, would pass unnoticed.

The shared helper PlotSheet builds a new sheet from the given rows and opens Logplotopt. It sets only the title in TextBox1, then clicks Button1 and returns the Section1 window. The depth fields are left at whatever the dialog takes from the sheet, so every existing test plots the full range. I want to drive the top and bottom depth too, and that is TextBox2 and TextBox3.

I'll give PlotSheet two optional string parameters, top and bottom, both defaulting to Nothing. Existing callers don't change. When top is given, the helper sets both boxes on one single-line If, because the colon keeps the second assignment under the same condition. Passing a top without a bottom would blank TextBox3, but I only intend the two to be used together. Going through the dialog's own boxes, rather than setting Section1 fields directly, is the point: I want to test what a user's input produces.

The new test, LogPlotKeepsToTheChosenDepthRange, uses three data rows. Topsoil starts at depth 0 and Clay at 4, and an empty row at 8 closes the last layer. The chosen range is 3 to 8. I'll assert the left axis Minimum and Maximum on Points1's chart are exactly 3.0 and 8.0, and that the axis is Inverted so depth grows downward. For the notes I read the active RectangleTools on TChart1 that have non-empty text, and expect only "Clay".

The interesting edge is Topsoil. Its layer runs from 0 to 4 and so overlaps the chosen range, but its starting depth lies above 3. The test pins down that such a note is dropped and not clamped to the top of the axis. Clay, starting at 4 inside the range, keeps its label. I compare note texts as a sequence, so an extra or duplicated label would fail too. Like the other tests, it runs on UiThread and disposes the plot in Finally, so a failed assertion doesn't leave an MDI child behind for the next test.